The cross-section report code in the CSRH Word prescriptive report task still names the hull cross-section report types (ListCS4HULS and CS4HULS) through the short Interfaces prefix. That prefix resolves against the task's own namespace. The report interface types now belong under BriraTor.Interfaces, and the plate and cross-section-property report code already uses them from there. This file should use the same types, so that it builds against the shared definitions and passes objects that the rest of the report pipeline accepts. How the hull cross-section rows are chosen and filled must not change.

This file builds the hull cross-section part of the report. SaveCrossSectionData makes a fresh ListCS4HULS and walks MainCSdata from index 1 while i is below its Count. It keeps only the rows where i % 3 is not zero, makes a new CS4HULS for each kept row, and sets Cond to "Collision" when i % 3 == 1. Add_GroupEntries takes that list by ref, and so does the main run method, which declares HULLSCS as a local and a second CS4HULS variable, HCS1, next to the second DualRuleTaskExecutionContext. Every one of these references is written as Interfaces.ListCS4HULS or Interfaces.CS4HULS.

The file sits in namespace CTasks_CSRH_WordPrescriptiveReport.Source, so the short Interfaces prefix resolves by walking outward and lands on CTasks_CSRH_WordPrescriptiveReport.Interfaces. The report interface types are now used from BriraTor.Interfaces. The plate results code uses ListReportResultPlate, ReportResultPlate and the plate sub-objects from there, the plate data code uses ListPlateData, and Copy2Report, Add2Report and RunLinkCompiled use ReportCSProperties. Once the CS4HULS types live there too, this file either stops compiling or keeps pointing at a separate, incompatible set of types.

I will write BriraTor.Interfaces in full at each use, the same way the neighbouring files do. A using alias named Interfaces at the top of the file looks shorter, but it is a trap. Name lookup checks the enclosing namespaces before an alias declared at file level. If a CTasks_CSRH_WordPrescriptiveReport.Interfaces namespace still exists for other types, the short name would probably keep binding to it, and the mistake would be easy to miss. A plain using BriraTor directive does not help either, because it imports types, not nested namespace names. Full qualification is explicit, matches the other files, and cannot be captured by a local namespace.

The rewrite must stay narrow. The RuleInterfaces.CSRH types, GroupTable, and the GALDALOR.ShipRules.Common.GroupEntry references are all outside this move and stay exactly as they are. There are seven touch points: the two SaveCrossSectionData parameters and its two constructions, the Add_GroupEntries parameter, the HULLSCS local, and HCS1. The loop, the modulo filter and the "Collision" assignment must come out unchanged. Only the type names move, not the logic.

Objects also travel between tasks through DualRuleTaskExecutionContext, both stored under keys and cast back when read, as the IntactResults read already does. Any consumer that casts a value back to the old CS4HULS list type would compile but fail at run time, so I need to search the project for remaining references to CTasks_CSRH_WordPrescriptiveReport.Interfaces.CS4HULS or ListCS4HULS. That includes any Word template or report binding that names the type. The other files not yet converted need the same treatment before the old definitions can be deleted.

For testing, the first check is that the whole project builds with no reference left to the old namespace for these types. Beyond that, a test should call SaveCrossSectionData on a MainCSdata of known length. It should confirm that HULLSCS is a BriraTor.Interfaces.ListCS4HULS holding only entries for indices not divisible by three, and that the i % 3 == 1 entries carry Cond "Collision". Finally, an end-to-end report run should pass HULLSCS through Add_GroupEntries and show that the damaged cross-section group is still filled.